Achievements, graphics settings and save games should always be stored in the per-user application data folder. On a machine where that folder doesn't exist yet, they may end up somewhere else, probably the working directory, and may not be found again from the expected location.

Right now `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` runs with the default option. When the folder does not physically exist, that call returns an empty string rather than a path. `Path.Combine` then gives just `AchievementsFilename`, a relative name that resolves against whatever the current directory is. The save in `GenericIO<List<AchievementType>>.Save` and the read in `LoadFromTxtFile` can then point at different files. A load that finds nothing returns null, which quietly leaves every achievement flag as it was. Passing `Environment.SpecialFolderOption.Create` makes the framework create the folder and return its real path. I prefer that to checking for an empty result and building a fallback path by hand.

The same call feeds the graphics settings path and `UserInfo.SaveFolder`, so I'm changing them the same way. The option only creates ApplicationData itself, not the "EcoFish" subfolder those two use, so the code that writes there still needs a look to confirm it creates that subfolder. A test should pin down that the resolved path is rooted and non-empty, and that the save path and load path are the same.